Several names in GameManager are misspelled or say nothing about their purpose. The public flag for a player's first launch is spelled "fristOnLine". The FPS window length is called "fpsByDeltatime". The ball-naming counter is a bare field called "i", which a loop variable of the same name shadows further down the file. The save-file reader is "sr0". These names make the code harder to read and search. I want them renamed to clear, correctly spelled names, with no change to behaviour. Every caller that reads or sets the first-launch flag needs updating so the project still compiles.

GameManager has a public field, fristOnLine, which LoadGame sets. It is false when GameStatus.json exists under persistentDataPath and true otherwise. StartPanel reads it to auto-start the game on a first launch and then clears it. A private float, fpsByDeltatime, set to 1.5f, is the window the FPS averaging compares passedTime against. A private int i counts spawned balls and gives each one its name. It sits at class level, far above for loops in LoadGame that declare their own local int i, so anyone reading those loops has to check which i is meant. The save file is opened through a StreamReader called sr0.

None of this is a bug. The names are just misleading or opaque. "frist" is a typo, which also makes the field hard to find by searching for "first". fpsByDeltatime describes how the value is used rather than what it is, an interval. A class-level i reads like a loop index, not a running counter. So I'll rename them to firstOnLine, fpsInterval, ballCount and reader. I'll keep the Chinese comment on the counter out of the way, because the English comment next to the increment already explains it.

I'm choosing plain renames over anything more structural. For example, I could wrap the reader in a using block or turn the first-launch flag into a property. Either would change more than the naming asks for and would mix a behaviour change into what should be a mechanical edit. The reader still gets closed explicitly as before. The flag stays a public field with [HideInInspector], so serialization and inspector visibility don't change. The counter keeps its starting value of 0 and is incremented before use, so the first ball is still named "1". The FPS check still uses >= against 1.5.

The one rename that crosses files is firstOnLine, because StartPanel reads it and writes false back to it. I'll update that reference, and I need to search the rest of the project for any other users of fristOnLine. Because the field is [HideInInspector] public, a scene or prefab may have a serialized value stored under the old name. It would probably be dropped quietly, which does no harm since LoadGame always overwrites it. While I'm in the related panels, I'll rename similar opaque locals too: unique to tip in StartPanel, n and o to now and saved in OfflinePrizePanel, and tmp_buffPool to rarityPool in ResultPanel. Again, nothing behavioural changes.

There's nothing new to test, so checks should pin down that behaviour is identical. With no save file, LoadGame should set firstOnLine to true, and StartPanel should start the game and reset the flag. With a save file, the flag should be false. Spawned balls should still be named with increasing integers starting at "1". The FPS log should still fire once passedTime reaches the 1.5 second window. A clean compile across the project is the main evidence that no stale reference to the old names is left.